When the item limits screen opens without an item chosen, it makes the first item in the table active. Setting a craft code limit there does not get saved. Setting a limit on that first item should save it, the same way it does when an Id is given.

When no Id is passed, the controller currently sets ActiveObject to INVENTRY.GetAll().FirstOrDefault(). That item comes out of a different kind of list than the one the items grid loads through GetList. I think it is probably a child of that collection and not an editable root, so it cannot be saved on its own. Any ItemLimit change made against it then fails or is lost. The Id path uses INVENTRY.Get(Id) and is unaffected.

My plan is to take the first item from INVENTRY.GetEditableRootList(string.Empty). That matches what the grid does, and it leaves the Get(Id) path and the CraftCodeIntermediate setup alone. I would rather not fetch the first item and then reload it by Id, because that costs a second round trip. If the table is empty, FirstOrDefault still returns null and the existing null check still covers it.

A site test should open _CraftCodesLimitsGrid with no item and post a limit for a craft code. It should then check that ITEMLIMIT holds that value.